When several NPCs are placed in the same room, they interfere with each other's movement: they share the room's transition objects, so one character starting or ending a transition disturbs the others. A destroyed NPC also stays subscribed to the game's after-tick event. Each NPC should move independently and stop ticking once it is gone.

Right now the Movement constructor pulls the transitions for a room straight out of the static allTransiitons dictionary and keeps that very array. Transition is stateful: it holds Interpolated, an ended flag, and an Ended event that Movement subscribes OnEnded to. Every NPC in the same room therefore holds the same Transition instances. Starting one from one NPC resets progress for the others, and Ended fires every subscribed Movement. The fix is to give each Movement its own copies. I add a copy constructor that chains to the existing start/end/duration constructor, so a copy begins in the same fresh state as a new transition, and map the shared array with Array.ConvertAll. Copying the array alone is not enough, because the elements would still be the same objects.

Separately, the component subscribes Tick to GameController.AfterTick elsewhere in the class. Without an OnDestroy that unsubscribes, a destroyed NPC keeps ticking against destroyed Unity objects. A test should run two NPCs in one room and confirm that each advances and ends on its own.